When an AI castle looks for its weakest same-side castle to reinforce, the loop can pick the castle itself, so it sends zero troops or just wastes its turn. The AI should only even out troops with a different castle it owns.

The loop scans map.Castles for entries whose Config matches castle.Config and keeps the one with the fewest troops as mybest. Nothing stops it from matching the castle doing the sending. If that castle is itself the weakest of its side, mybest is the castle itself. ChuBing is then called with (CurrentBingLiCount − same count)/2 = 0 and the castle as its own target. The comment even notes that this can give 0. The AI loses a reinforcement decision it could have used on a real sibling.

The simplest fix is to skip the castle itself in the match condition, adding `map.Castles[i] != castle`. Filtering afterwards, or guarding only the zero-count case, would still choose self over a real second-weakest castle. If the castle has no other owned castle, mybest stays null and the existing else branch runs, which probably picks an attack or other action; that is worth a look. I'll drop the outdated half of the comment. A test should pin down that an AI castle with a weaker sibling sends half the difference to that sibling and never targets itself.